When one error view unloads, it clears the alert section it shares with the other views through the alert manager, so the other views of that section lose their alerts as well. Unloading one view should leave the shared alerts alone and reset only its own state.

Today Unload calls Section.Clear() while the handler is still attached. That raises a Reset, which lets the last-alert subclass stop its timer before the section is nulled. Because the collection comes from the alert manager and is shared, every other view of the same section also empties. The fix is to stop clearing and simply detach by setting Section to null. Once detached, this view should show nothing stale, so I also set CountItem to 0 and IsNotOnlyAlertInformation to false. I would rather do that than keep a guarded Clear, because any Clear on a shared collection is still wrong for the other views.

The last-alert subclass relied on that Reset in its Unload override, so it has to change too. If a banner is still showing, it should close LastAlert while the section is still attached, so that alert leaves the shared section. Then it calls base.Unload and disposes the timer; the base detaches the section first, so no later alert restarts the timer. Its Reset comment should point to ResetSection instead. Tests should check that unloading one view keeps the shared collection intact for a second view, zeroes this view's counts, and removes only the shown banner's alert.